The installer's version check can run while the driver-detection thread is still scanning installed software and adding entries to the shared list of found software. When that happens, the version check or the log writer can walk the list at the same moment another thread adds to it. That can throw or give inconsistent results, and it does so without warning. Reading the list while a scan is running should be dependable: every found entry still gets recorded exactly once, and the version check keeps returning a correct answer throughout.

Today infoSoftwareList is a plain shared list. The scanning code adds an InformationSoftware entry only when Contains says it is not already there, which relies on the struct comparing Name, Id and Version by value. Elsewhere, the log-writing paths iterate the list with foreach to build the "Software:", "Version:" and "ID:" lines, and the version check iterates it looking for an entry whose Version equals softwareVersion. If the driver scan runs on another thread, a foreach can hit an Add partway through and fail with a collection-modified exception. The Contains-then-Add pair can also interleave between two writers and put a duplicate in the list.

I want the smallest fix that keeps the existing structure. I'll take a lock on the list itself around the check-and-add, and around each foreach that reads it. That makes Contains and Add atomic together, so "not added twice" still holds under concurrency. It also means no reader sees a half-changed list. Moving to a concurrent collection or taking a snapshot would mean more churn, and it still wouldn't make the check-then-add atomic. The early return inside the version check's loop releases the lock correctly, because lock releases on any exit. The Count > 0 checks stay outside the lock. An unlocked read of Count is harmless here, since the worst case is skipping an entry that is added just afterward.

Any other place that touches infoSoftwareList, such as clearing or assigning it, still needs a look so it uses the same lock. The log writes to pathBeamLogFile happen after the locked block, so file I/O is not done while holding the lock.

The test should register 40 uninstall entries that match the search and start IsSoftwareInstalled on its own thread. It should then call IsVersionUpdate over and over while that thread runs, asserting it returns false and never throws. At the end it should check that all 40 entries were recorded, so the locking does not lose or duplicate any.